On the present screen, the storage container check after receiving presents depends on the received count matching the total number of presents. When the present list mixes item rewards with other reward types, that match fails even when it should not. The check should run whenever every present in the list is an item reward.

In the branch that follows the SERVER_GET_ALL case, the scene compares getItemNum with CGameData.GetPresentDataNum() and calls CheckStorageContainer(getItemNum) only when they are equal. getItemNum probably counts only some of the presents, perhaps the ones received or obtainable right now, so it is the wrong number to compare with the total. When presents of other reward types are in the list, the two numbers drift apart and the storage check is decided by the wrong quantity. What I actually want to know is whether every present is an item reward.

I'll add a small private helper that walks CGameData.GetPresentData(i) for every index below GetPresentDataNum() and counts the entries whose GetRewardType() equals REWARD_CATEGORY.ITEM. The condition will compare that count with the total, while getItemNum is still what gets passed into CheckStorageContainer. The helper sits beside the existing counting method, and I'm not touching that method, since the code passes its result on as the received count. A test should cover an all-item list, which still reaches the storage check; a list with a non-item present, which must not; and an empty list, where both counts are zero.